The quick-betting quinella card does not line up with the quinella odds table. Its pair lookup reads the wrong cell of the nine-row, eight-column grid, so the pair the card shows, the ticket it bets and the ticket count it reports can disagree. The card should bet exactly the pair it shows and count that ticket.

Today `Global.GetHorseIndex` swaps the two horses so the lower one comes first, then returns `nHorse1 * 8 + nHorse2`. That treats `array_9_8_Q_BetInfo` as if the lower horse picked the row. With nine horses, though, the grid is 9 rows of 8. The higher horse, zero-based 1 to 8, can only be the row, and the lower one, 0 to 7, can only be the column. So the right index is `nHorse2 * 8 + nHorse1`. The current formula reads the wrong cell, so any quinella lookup through it is wrong. That probably includes the quick-betting card's pair and its ticket counter.

I could instead re-lay the table to fit the old formula. But the table's shape is 9 by 8, which fixes the orientation, so I will fix the index and its comment. Because the swap stays, order still does not matter.

The betting test should extend the show bet on horse 3. Clicking the quinella card should place a quinella whose "h1-h2" equals `labelQuinellaHorseNum`. Horse 3 should be in the pair with the lower horse first, and `labelQuinella_Tickets` should reach "1".